The class that stores linked Google accounts, and its operations, have unclear names. Callers in this file, the accounts page logic and the tests read as noise: nothing says that one call saves an account's tokens, another reads a stored value or another deletes an account. Anyone tracing sign-in, refresh or delete has to look up each call. The store and its operations should have names that say what they do, everywhere they are used, with no change in behaviour.

Right now this file calls three members of the store whose names say nothing. After a successful sign-in, AeXBW saves the returned row under AeQVZ9y, then AeJ1y1j reloads the list and AeX5y5w records the current id. On refresh, AeQky reads the stored value under the account name plus the g[360] suffix, which is then unprotected and used as the login hint. On delete, Aej4wz removes the account before the list is rebuilt. The comment about ordering shows that the sequence matters, but the calls inside it do not say what they do. That is the whole problem.

I am going to rename the store and every member that is used: saving tokens, reading a value, reading a token, deleting, setting the default, listing accounts, getting the default, checking whether a name is linked, and building the authorization request. Each name will state its action. I could add readable forwarding wrappers and keep the old members, but then the same operation would have two names and the unclear ones would stay in use. A straight rename at every call site is cleaner. Behaviour stays the same. The save–reload–remember order, the g[360] suffix lookups and the status codes for the error paths do not change.

Every caller has to move together with the store: this file, the accounts view model (login, refresh, delete, default, list and auth settings) and both test classes. Other call sites probably exist and still need a search. The existing tests are the check. They should pin down the same facts under the new names: a star-prefixed name becomes the default, the first account becomes the default when there is none, values can be read under either the plain or the marked name, and linked-name checks report correctly.